This file in the Scenes.Event namespace has a long block of using directives for namespaces it does not use. The unused imports add noise, hide what the file really depends on, and can block compilation if any of those namespaces is no longer present. The file should import only what it needs.

The file imports a lot: LibBigInt, OrigunCarbon, LacubUtils, iChuCryptogram, ZalrariaConsts, ZalrariaEnum, LSE, LPResource, LPUtils, Common.RapData.Server, Scenes.Common.Windows, Scenes.Home, Scenes.Mission, the Scenes.Unit namespaces, and Scenes.Live. Its code probably uses only a few of them. I will drop those directives and keep System, the collections namespaces, Ionic.Zlib, Common.Data.Client/Server, Common.RapData, Scenes.Common, Scenes.Bg and Scenes.Menu. The same cleanup runs across many other files. In some of them, LSE as a namespace import becomes "using static LSE". In others, an alias such as FadeManager = Scenes.Common.FadeManager is added to resolve an ambiguity.

I am removing the imports rather than aliasing around them, because an unused import carries nothing. The risk is an extension method or a type name that resolves only through one of the dropped namespaces. Before I drop each directive, I still need to check how every identifier in the file resolves, LSE members in particular. The test is simply that the project compiles cleanly with no new ambiguities and that the Event scene behaves as before.